The comments in the optional-field skipping code call the low three bits of the 16-bit word a "tag". The code itself calls that value `wireType`, so the comments read as if they described the whole field tag. Reword them to match the code, with no change in behaviour.

The reader takes `optionalTag`, masks it with 0x0007 and stores the result in `wireType`. That value decides how much to skip. Zero through three skip 1, 2, 4 or 8 bytes. Four reads an int length using the message's byte-order rule and then skips that many bytes. Five through seven read nothing further. The explanatory comments still say "tag 0", "Tags 5 to 7" and "For tag 4". A reader could take that to mean the full `optionalTag` value rather than its low bits, which is misleading when the word carries more than the wire type.

I am only rewording those two comments to say "wire type", to match the variable name. I could rename the variable instead, but `wireType` is already the clearer term. No logic, bounds or branch conditions change, so no new test is needed. Existing decoding tests should pass unchanged.